Two problems cause trouble at startup. First, the saved "last login" date changes form with the device's regional settings. On some locales the separator or calendar differs, so later comparisons of that date can misbehave. It should always be stored in one fixed month/day/year form. Second, one of the level-completion checks crashes when the user profile has not loaded yet. It should simply report "not complete", as isCompleteL1 already does.

Right now timeOpen.ToString("MM/dd/yyyy") runs with the current culture, in both branches that write DEFINE.KEY_TIME_LOGIN. In a custom format string the "/" is the culture's date separator, not a literal slash, and the year follows the culture's calendar. A device set to a Buddhist-calendar or dot-separated locale therefore writes something other than "MM/dd/yyyy". Passing CultureInfo.InvariantCulture pins the stored text. I have to confirm System.Globalization is imported in this file. Whatever reads KEY_TIME_LOGIN back probably should parse with the same format and invariant culture, so that reader still needs a look. Values saved earlier under another culture may stay in prefs, so the reader should tolerate a parse failure.

The level check near line 229 reads APIRequest.instance.profileUser.data with no null check on profileUser itself. Before the profile request finishes, that throws a NullReferenceException. isCompleteL1 already guards profileUser, so I am adding the same guard with a short-circuit && rather than a try/catch. The fallthrough behaviour stays as it is. Tests should cover two things: the stored string under a non-invariant culture such as th-TH or de-DE, and this check returning false, not throwing, when profileUser is null.